In quality data entry, numeric measurements typed with a comma as the decimal separator are parsed wrongly, so in-tolerance values can be flagged out of limits. Also, after values save successfully, the screen stays busy with buttons disabled. Both should work correctly.

The tolerance check parses valor.Medicion with double.Parse under CultureInfo.InvariantCulture. Under the invariant culture the comma is a group separator, not a decimal point. So a user on a comma-decimal keyboard who types "1,5" probably gets 15, or some other value, and valorFueraLimites comes out wrong. I will turn commas into dots before parsing. I prefer that to parsing with the device culture, because users may type either separator and this keeps the dot form working. One edge case: input with thousands separators like "1.234,5" would still break. For measurements that seems unlikely, but it is worth keeping in mind. I also parse twice, so both calls need the same replace. A test should check that "1,5" and "1.5" give the same in-range result.

Second, after SetValoresCalidad returns a positive result, the alert is awaited while IsBusy and BotonesEnable probably still hold their busy state. I will clear IsBusy and re-enable the buttons before DisplayAlert, so the UI is usable once the alert is dismissed. The else branch and the rest of the method still need a look, to confirm they reset these flags the same way.